When the login form has been open too long or its anti-forgery token is otherwise stale, submitting it returns a bare 400 error page. Users should instead land back on the login page with a clear message, and keep any valid return URL, so they can just try again.

The login POST endpoint is only marked AllowAnonymous. I believe the framework's antiforgery middleware checks form posts to minimal endpoints before the handler runs, so a bad token is rejected with 400. That means AuthService.SignInAsync never gets to run its own IsRequestValidAsync check or return AntiforgeryInvalid, and the handler never gets to redirect with a message. I will call DisableAntiforgery on that endpoint so the service does the check and the handler can answer it. The token is still checked, just in one place. Catching the 400 through status code handling would be a roundabout alternative and would lose the ReturnUrl.

While I am here, I will turn IsLocalUrl into an extension on string?. That way a nullable returnUrl can be passed without a cast, and the IsNullOrWhiteSpace guard already covers null. Other callers may need a look.

Tests should cover these cases:
- A POST with a missing or stale token redirects to the login page with the message, not a 400.
- A valid token with wrong credentials still gives the credentials message.
- IsLocalUrl returns false for null, "//host" and "/\host".